The equation-log priorities in the AISC 360-05 equations use an inconsistent set of labels: Primary, Secondary, Important, Mandatory and Step are mixed across files. Nobody can tell which label ranks above which, and equations of similar weight end up tagged differently. I want every equation to use one plain low, medium and high scale. The auxiliary condition and factor entries in this equation (the hole/count check and the resulting 1.25 or 1 factor) are supporting detail and should sit at the low level. That way report filtering by importance behaves predictably across the whole specification.

This equation writes three kinds of log entries, all tagged EQuationPriority.Secondary today. The first records the condition twice, once with symbols and once with values, and then the boolean result. That condition is whether n (the value logged with DisplayName(487)) is between 10 and 12 inclusive, together with IsStandardHole. WriteCalcTrueToLog then logs the factor as 1.25 and WriteCalcFalseToLog logs it as 1. Each of those two has two forms depending on MustApplyTimesFactor: one shows the times-factor multiplication and one shows the bare constant. None of these is a headline design check. They are intermediate steps feeding a larger calculation.

The real problem is the priority vocabulary. Other equations use Important, Mandatory, Primary and Step, and their relative rank is unclear. I am collapsing them onto a three-level scale of Low, Medium and High. Across the project the mapping becomes Important, Mandatory and Primary to High, Step to Medium, and Secondary to Low. In this file every Secondary turns into Low. The format strings, argument arrays, FLabelTable and the empty reference string all stay exactly as they are. I considered keeping the old members as obsolete aliases so files could move over gradually. I decided against it because aliases keep the ambiguity alive, and the point of the work is that only one scale exists.

This is a sweeping change. Every equation file that references the old names has to be updated together, or the build fails once the old members are gone. I also need to check the enum definition and any code that filters or sorts entries by priority, such as report generation or verbosity thresholds. If that code relies on numeric values or explicit comparisons, the new Low, Medium and High members must keep the same relative order, or entries will appear or vanish unexpectedly. Some of the related files also move from a Symbols class to EquationNomenclatureAISC360.Symbol for display names, which is part of the same cleanup.

A test should pin down several things for this equation. All five log paths should emit entries at the low level: the condition entry, plus the true and false branches both with and without a times factor. A report filtered to show only medium-and-above should omit these entries, and one that includes low should show them. The rendered equation text should be identical to what it was before.